The smartcard library stores PC/SC context and card handles as 32-bit unsigned integers in its P/Invoke declarations and throughout its connection classes. On 64-bit Windows, winscard handles are pointer-sized, so a handle can be truncated or the native calls can misbehave when the process runs as 64-bit. We want the library to work the same in 32-bit and 64-bit processes. Every place that takes, stores or passes a context or card handle should use a pointer-sized type, including the public PIV data-retrieval methods that callers invoke with a card handle.

The winscard signatures in SmartcardNative declare hContext and hCard as uint. That covers the SCardEstablishContext ref parameter, SCardConnect's ref phCard, and SCardTransmit, SCardStatus, SCardDisconnect and SCardReleaseContext. In a 64-bit process the native SCARDCONTEXT and SCARDHANDLE are ULONG_PTR, which is 8 bytes. Marshalling them as 4-byte uint probably drops the upper half, or corrupts memory on the ref out-parameters. That is the root cause, and the fix starts at the interop boundary by switching these to IntPtr.

Once the native layer takes IntPtr, everything that carries a handle has to follow or it won't compile. The PIV card class here has the typed getters GetCardHolderUniqueId, GetPrintedInformation, GetCardCapabilities, GetSecurityObject, GetCertPIVAuthentication, GetFacialImage and GetFingerprints. Each one takes uint hCard and hands it to the static GetDataExtended overloads. The three GetDataExtended overloads chain down to the one taking recvBufLen, and the default is 258. That last overload allocates the receive buffer and, I expect, calls SCardTransmitDLL. So hCard becomes IntPtr in all the getters and all three overloads. hActiveProtocol stays uint because it is a DWORD on both architectures. The buffer logic and the 258 default do not change.

I considered a narrower option: keep uint internally and widen only at the DllImport with a cast. It fails because a 64-bit handle can't round-trip through uint. I also considered long or ulong. IntPtr is the idiomatic choice, since the marshaller sizes it to the platform automatically. These are public signatures, so external callers passing uint will break. That is acceptable because the old handles were wrong on 64-bit anyway, and the callers of these methods that I know of are the connection classes changing alongside.

The other handle holders need the same treatment. PIVConnection, DESFire, DesfireNfc, DesfireIsoNfc, iClassConnection and SmartcardManager store _hContext/_hCard or hContext/hCard fields. Their constructors take them too. The zero sentinels become IntPtr.Zero, including the comparisons in SmartcardManager's cleanup path and the resets after Disconnect. The iClassSerial base call changes from (0, 0, 0) to (IntPtr.Zero, IntPtr.Zero, 0). Some files in the project still need a look for leftover uint handle arithmetic, and for handles being logged or formatted as numbers.

For edge cases, IntPtr.Zero has to remain the "no handle" value everywhere so the disconnect and release guards behave exactly as before. The ref IntPtr parameters must start at IntPtr.Zero before SCardEstablishContext and SCardConnect fill them. The SCARD_READERSTATE and SCARD_IO_REQUEST structs may carry pointer-sized fields as well, and I need to check them separately. That fix doesn't touch this file.

A useful test runs the library as a 64-bit process against a reader with a PIV card. It should establish a context, connect, and call GetCardHolderUniqueId and GetCertPIVAuthentication, confirming that non-empty data and a success status word come back. The same run as 32-bit should match. A unit-level check without hardware can confirm that GetDataExtended accepts IntPtr, and that disconnect on an IntPtr.Zero handle is skipped by the manager's guards.